The example battle scene hand-codes tower, skill, resurrection and text values that duplicate the design spreadsheet, so the two can drift apart. The scene should read these values from the spreadsheet worksheets shipped with the project, as the editor import does, so tests exercise real data.

Today BattleScene.Build fills TowerConfig.levels, every HeroSkillInfo in SkillConfig, the ResurrectionConfig sections and the LangConfig entries by hand. None of that goes through the configs' own UpdateConfig, so the import path is never exercised and the numbers only match the spreadsheet by luck. I'll keep adding the tower, skill and resurrection components but drop the literals and the LangConfig component. Then I'll load a spreadsheet from the CSV exports in a data folder under AppContext.BaseDirectory and call UpdateConfig on every Config on the game object. Looping over all components means no config is skipped. HeroConfig's hand-set levels may then be overwritten, probably harmlessly.

MTSpreadsheet needs a loader that maps each *.csv file to a worksheet titled by its file name. So the files must carry the exact worksheet titles, and the build must copy data/ beside the binaries. I still need to check how each UpdateConfig treats a missing worksheet. The test should clear the scene, build it, and check one value from each imported config: tower level 1 base harm of 25, Freeze level 2 cost of 500 and a normal resurrect minimum of 8. These match the old literals, so tests that relied on them keep holding.